In the multiplayer menu, joining a room whose name contains a hyphen, such as "Ann-Marie", fails because the name is cut short. Creating a new default room can also collide with an existing room's name. Both cases should simply work.

The join handler reads the selected entry's label, which looks like "name - 0/4". It takes the part before the first "-" and trims it, so "Ann-Marie - 0/4" becomes "Ann" and JoinRoom targets a room that doesn't exist. The separator is " - " with spaces, and it is the last one in the label, so I'll take the substring up to LastIndexOf(" - "). That keeps any hyphens inside the name. It also handles a name that itself contains " - ", provided the player count never does.

createRoom names the room "Room " plus the room count plus one. If someone already made a room called "Room 3", or rooms were removed so the numbering has gaps, the generated name can clash. I'll start at count+1 and keep incrementing while getRoomByName finds a match. I assume getRoomByName returns null when no room has that name.

Tests should cover joining "Ann-Marie" and getting a fresh "Room 4" when "Room 3" already exists.